The local that holds the handle recovered from the driver cookie is named pinnedItems, but it is an ordinary handle to a single address-info object, not a set of pinned items. The name misleads readers. It should be renamed to say what it actually holds, with no change in behaviour.

Right now the code rebuilds a GCHandle from handlePtrCookie with GCHandle.FromIntPtr and stores it in a local called pinnedItems. It then casts Target to CHFBDrvProcessDataAddressInfo with "as". The comment above already says the target is the address info registered for the item. A released or reused handle gives null or the wrong type, and the cast turns that into null. Nothing here is pinned, and it is not a collection, so the name suggests an address-pinning purpose the code does not have. I'll rename it to gcHandle, which is plain and matches its type. A longer domain name doesn't help, because the next line already names addrInfo.

This is a pure rename of one local. The null check on addrInfo and everything after it stay as they are. No test should change. I'm doing the same kind of clarifying rename in the neighbouring files, such as dynConfig becoming nodeIdStringServer and p0 becoming propertyName, so this fits that sweep. I only need to make sure no other use of pinnedItems remains in this scope.